The main-screen and window tests spell out the number of car slots on the board as a bare 12 wherever they fill the board to test "no empty slot" behaviour. If the board size ever changes, these tests silently stop filling the board, or fill keys the game never reads, and they no longer test what they claim. I want the tests to take the slot count from the game, so there is one source of truth. While I'm here, the prefs helper's parameter is misleadingly called `json`, and a couple of one-use locals add noise.

Several tests seed a full or nearly full board through the `Prefs` helper, for example with `Cars(3, 12, 1)` or `Cars(1, 12, 1)`. The `WindowTests` shop case does the same with a loop from 1 to 12 over `carItemLv` keys, then expects the "没有空位了" toast. The 12 is probably the board's slot count, and `Cars` probably expands a range of slot indices into `carItemLvN=level` pairs. Nothing ties that 12 to the game. If the real count shrinks, extra keys are written that nothing reads. If it grows, a slot stays empty. Then buying and the gift-box drop find room where the test assumes none, and the assertion either fails for a confusing reason or passes on the wrong path.

I want a single named count on the scene side, `MainScene.Slots`, that every test uses in place of the literal. First I have to check whether such a constant already exists, and add it where the scene logic can share it if not. The alternative is a test-local constant of 12. That is less work, but it only moves the duplication into the tests, and it would still drift from the game. `MainScence` with its odd spelling is used elsewhere for the singleton. It is unclear how it relates to `MainScene`, so I'll confirm which type really owns the slot count before pointing the tests at it.

The `Prefs` parameter isn't JSON. It is comma-separated `key=value` pairs, with `coins` routed to the big-integer string key and everything else parsed as an int. Calling it `pairs` matches what it is. In the merge test and the sign-in test, the result of `game.Do` is stored only to be checked once, so I'll pass it straight into `Assert.Contains`. The behaviour stays the same.

The tests should keep pinning down the same things. Buying fills the first empty slot until no slot or too few coins remain. A box drops only into an empty slot after about ten seconds. The shop reports the no-room message when every slot is full. The difference is that "every slot" now means the game's count, so a future board-size change breaks these tests only when the behaviour itself breaks.